Some editor controls, such as LED indicators, come with their own facade factory that knows how to present a property. The editor's control binder ignores this. It binds every tagged control the generic way, pushing values in itself and subscribing to the adapter. These controls therefore probably don't show their state as intended, now that editors open with real views. The binder should let such a control's own facade show the bound property, and it should release that facade when the binder unbinds, so that nothing stays attached to the adapter.

Right now BindControl resolves the tagged property, takes its Value adapter and counts the control in BoundControls. It then always calls Show and subscribes a PropertyChanged handler, which it keeps in m_Subscriptions so that unbinding can detach it. Show only knows generic control kinds. A control that provides an ICustomFacadeFactory, like the LED, expects its facade to drive it from the adapter. The binder overrides that, or shows it wrongly.

I don't want to add more type checks inside Show for each special control. Instead I'll ask the control itself, when it is an IServiceProvider, for an ICustomFacadeFactory, and have the factory build a facade for the control and adapter. If I get a facade, the binder steps aside. It still counts the control, but it does no Show and adds no subscription. If the facade is an LEDFacade, I give it the adapter and remember it in a new list, so that unbinding can set its Adapter back to null and clear the list, next to the existing subscription cleanup. Controls without a factory, or whose factory returns null, keep the current path unchanged. A facade of another type is left alone for now. The binder neither feeds nor tracks it, which is worth a later look.

A test should bind a form that has an LED control with a facade factory and a plain control. It should check that both count as bound and that the plain one gets a subscription. The LED's facade should hold the adapter, and there should be no generic handler for it. After unbinding, the facade's adapter should be null and the subscriptions should be gone.